When a line is picked from the products into a pre-invoice, the detail row takes the key, description, unit price and tax object, but not the VAT rate. So every line an operator builds in the book editor is missing its VAT percentage. A saved series should carry that binding too: a series's lines should take their ObjetoImpuesto from the product's ObjetoImp and their IvaPorcientoDET from the product's Impuesto. The test that drives the book editor end to end should show a typed product's tax rate showing up on the pre-invoice lines.

The test BookEditor_SavesWhatIsTypedAndPicked drives several options against one folder. AA reads back the typed company. BB types two products, P1 and P2, and fills in Clave, Descripcion, ValorUnitario and ObjetoImp. CA picks a customer and two product lines into a pre-invoice. It then asserts each detail row as ClaveProducto, Descripcion, ValorUnitario, ObjetoImpuesto, Cantidad and Importe. Nothing in that chain sets or checks a VAT percentage, so the missing rate on the lines goes unnoticed.

The tax fields come across from a product through a series's line bindings. I want the series step to take part in the scenario, so AE runs between BB and CA. AE seems to open a list form, xFEC240012, and an edit form, xFEC240112, in turn. The callback tells them apart by type. On the list it clicks AgregarBarButtonItem. On the edit form it sets SerieTextEdit to "A" and clicks GuardarBarButtonItem. Series A is what CA already uses ("serie A, Continuar"), so the picked lines should follow the bindings that saving A sets up. How the save actually writes the ObjetoImpuesto→ObjetoImp and IvaPorcientoDET→Impuesto bindings lives in the series code, and I still need to look at that to make sure it matches the comment.

In BB each product also needs "16" typed into Impuesto. Otherwise there is nothing to carry across, and the new column would come out empty or default. That would not prove the binding works.

The detail assertion gains r("IvaPorcientoDET") between ObjetoImpuesto and Cantidad. The expected rows become "P1|Tornillo|10|02|16|2|20" and "P2|Tuerca|2.5|02|16|2|5". The total of 25.0 and the NUM_DOC checks stay as they are, because quantity and Importe do not change. One risk is how the percentage prints through String.Join. If the column is numeric it could print as "16.00" or similar instead of "16". I'll run the test and check this, and adjust the expected text or the column type if needed. I should not bend the assertion to fit whatever comes out.

The folder argument changes from NewFolder(1) to NewFolder(2). This probably gives the scenario a different fixture or database number, since the series step adds data. I should check that no other test already uses 2, so two tests don't clash on shared state.

The comment above the test gets a sentence on AE, and a note that the pre-invoice lines now carry the product's fields. This keeps the narrative true to what the test pins down: a typed tax rate flows through the series binding into IvaPorcientoDET on each line, next to ObjetoImpuesto, with the template's computed amounts still correct.